The code base is hard to read because many locals and parameters carry one-letter or misleading names. In the sample layout builder, the list of area specs is called `l`. Elsewhere, a data row is `b` and a long-conversion helper is `l`, pen widths are called `bold`, an alignment parameter is misspelled `algin`, and a string format is called "vcenter" even though it aligns text to the top. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In the `Layout()` method of the `Sample` class, the sample sheet layout is built into a local named `l`. It starts as a collection initializer with the exam number, absent flag, barcode and multi-select areas. Three loops then append the option rows: six exam-number columns under parent 1, five single-select rows under parent 10, and three multi-select rows under parent 20. The method then returns the list. The name `l` says nothing, and in a lowercase font it is easy to mistake for the digit 1. That is a real risk here, because every line around it is full of numeric arguments.

I'm renaming it to `specs`, since it is a `List<AreaSpec>`. This fits the wider pass. The same pass touches a row named `b` that becomes `block` and a converter `l` that becomes `ToLong`, so a bare `l` would otherwise stay behind only in this sample method. I'm not reworking the loops or the hard-coded rectangles. The goal is purely clarity, and restructuring would make the rename harder to check.

The rename is local to one method, so no callers change. Every use has to move together: the initializer, the three `Add` calls and the `return`. A leftover `l` would fail to compile, unless some other symbol named `l` is in scope. That possibility still needs a look, given that a helper by that name existed elsewhere. No test has to change. Any existing test that reads the sample layout should still see the same block codes, parents, rectangles and titles in the same order.